The search-options host exposes its entry point under the meaningless name `grz`, and SelectionDialog's Sort, Find and Filter buttons all call it that way. Nobody reading the dialog can tell what the call does without opening the host. This method should carry a name that says it shows the search options dialog, so that code reads clearly and future work on sorting, keyword search and filtering is easier to follow.

In SelectionDialog, btnSort_MouseClick, btnFind_MouseClick and btnFilter_Click each call `Dialogs.SearchOptionsHost.grz`. They pass a SearchMode value (Sort, Keyword or Query), the current mode as a string built by concatenation, and `strPriKy`. The boolean result is stored in `blnAllowed` and gates what follows. The name `grz` is unclear. From the call sites it evidently shows the options for a mode and reports whether to go ahead, so I'm renaming it to `ShowOptions`. This matches the wider effort to give readable names to similar methods elsewhere, such as the session's Open, GetValue and Close, and the tree's refresh and sync methods.

This is a pure rename. Arguments, return type and the handling of `blnAllowed` stay exactly as they are. I'm deliberately not touching the odd `""+ currentMode.ToString() +""` construction here, so the change stays mechanical. The declaration inside SearchOptionsHost has to be renamed too. Any other callers of `grz` across the project still need a look so nothing is left calling the old name. The compiler will catch any I miss. A test, if one is written, should confirm that each of the three buttons still passes its own SearchMode and still acts only when the result is true.